The cheque templates grid control creates its DXErrorProvider with no owning container, so the provider is never disposed along with the control. Each time the control is opened and closed, a provider may be left behind. The error provider should be released together with the control, as standard designer-generated code does.

In InitializeComponent, ChequeTemplatesGridControl currently constructs errorProvider with the parameterless DXErrorProvider constructor. Nothing ties it to the control's lifetime. Non-visual components like this are normally registered in the designer's components container, which Dispose tears down. Because of that, the provider probably outlives the control, along with any validation state it holds. The method also never assigns this.components at all, so there is nothing to pass it into yet.

The fix mirrors what the WinForms designer emits. First I create this.components as a new System.ComponentModel.Container at the top of InitializeComponent. Then I hand it to the DXErrorProvider constructor overload that takes an IContainer. I prefer this to disposing errorProvider by hand in Dispose, because it keeps the designer file consistent and survives regeneration. I still need to check that the Dispose override already disposes components when it is non-null; the standard template does this. A test should confirm that disposing the control also disposes errorProvider.